The column setup in the book viewer's table uses the local names c0 and c3 for the Chapter and Filler columns. The numbering is confusing. There is no c1 or c2, and the names say nothing about which column is which. Anyone reading or extending the grid setup has to match each variable to its Name string to follow it. The local variables should have descriptive names. The grid's behaviour and appearance must stay exactly the same.

The constructor code builds two DataGridViewTextBoxColumn instances and adds them to mTable. The first is named "Chapter". It is auto-sized to all cells, resizable, read-only, with Width 100. The second is "Filler". It uses Fill auto-size mode, Resizable set to NotSet, is read-only, and has an empty header. The locals holding them are c0 and c3. The gap in the numbering suggests columns were removed at some point, but the names now carry no meaning. I plan to rename them chapterColumn and fillerColumn so each name matches the column's Name string and its comment heading.

This is a pure local rename inside one method, so it changes nothing at runtime. The column Name strings "Chapter" and "Filler" are what other code would use to look columns up by name, and I keep them exactly as they are. Every property assignment, the inline comment about the filler not being resizable, and the order of the two Columns.Add calls stay the same. I considered renumbering to c0/c1, but that keeps the same opacity, so descriptive names are the better fix. Since the variables are method-local, nothing outside this method can refer to them. No other file needs changes. The only check is that the project compiles and the grid shows the same two columns in the same order.